The settings dialog tests only check that a wrong password is refused. They never check what happens when the server can't be reached or the server URL is blank. In both cases the login should fail with its own error message, the dialog should stay open, and no refresh token should be saved after OK. The test class also repeats the same open-and-fill-in-credentials steps in every login test. That setup should be written once, so that new failure cases are cheap to add and the existing tests stay readable.

Right now `OpenSettingForm` only starts the host on "Sales.pptx", clicks the ribbon's settings button, waits for the `SettingForm` and returns it. Each test then enters the server URL, the mail address "user@example.com" and a password, and clicks `loginButton` itself. Both existing tests do this, and they differ only in the password. I'll move those steps into the helper and have it take the password, calling it `OpenAndLogIn`. Each test then reads as the scenario it covers. The success test passes "password1" and the refusal test passes "wrong".

The gap in coverage is the refusal test, which only covers a wrong password. Two other failures deserve pinning down. One is an unreachable server, which should produce `Resources.LOG_NG_LOGIN` followed by ":" and `Resources.ERROR_SERVERACCESSFAILED`. The other is a blank server URL, which should produce the same prefix with `Resources.ERROR_NULLSERVERURL`. I'd rather extend the one test than write three separate tests. All three cases end the same way: the dialog is still open, and after OK the settings file has no `refreshToken`. Running them in a row on the same form also shows that a failed login doesn't put the form in a state where later attempts misbehave. The test needs the `Properties` namespace imported for `Resources`, and I'll rename it so it covers both refused and failed logins.

For the edge cases I'll use a port nothing listens on, loopback port 9, to get a real connection failure without depending on a remote host. I'll use a single space for the URL, so the test checks that whitespace counts as missing rather than only the empty string. I clear `Messages` after the wrong-password check, then assert the exact ordered pair of messages. That way an extra or duplicated dialog would fail the test, not just a missing one. The exact text depends on how the form composes its message, so I should look at the login handler to confirm the ":" join.

Related gaps elsewhere get the same treatment. The ribbon job tests should cover a revoked refresh token, which should produce the `ERROR_REFRESHTOKENINVALID` message. The load tests should check that saving with no settings file gives `ERROR_NOSETTINGFILE` and disables the image split button. The settings test still ends by clicking OK and asserting that the saved `refreshToken` is null, now after all three failed attempts.